The animated-entity editor panel has several small bugs. Clicks that land outside the main editing area, such as in the header strip, the right-hand column or the footer, still reach the editor's hit tests. Adding or copying an animation, or adding a movement, can produce an id that already exists after items have been deleted. Holding a key in a numeric field or the template rename box repeats at the wrong rate. The entity list is not clipped to its box, so rows can draw outside it. All of these should behave correctly.

The mouse-down handler first commits any pending numeric movement edit. It then goes straight into field and button hit tests wherever the click landed. There is no notion of where the editable content actually lives. I want a content rectangle: the panel bounds minus a 70-pixel header, the 220-pixel right-hand column and a 50-pixel footer. A click outside it should return as handled, with no command and with the `changed` flag from the commit kept. The preview transport and zoom buttons (pause, play, prev, next, reset view, zoom in and out) may sit outside that rectangle, so I let them through explicitly. I prefer this to guarding every hit test one by one, because a single early exit is far harder to get wrong.

New ids come from `Count + 1`. That breaks as soon as something in the middle has been deleted. With anim_1, anim_2 and anim_3, removing anim_1 and adding again yields another anim_3. I'll keep `Count + 1` as the starting guess and step upward until no existing id matches, comparing case-insensitively so "Anim_3" also counts as taken. Animations need this in two places, add and copy, so a small static helper beside `CycleIndex` is worth having. Movements need it only once, so an inline loop is enough there. Both loops always terminate because the set of existing ids is finite.

Key repeat in both the movement numeric field and the template rename box subtracts `requiredTime` from the hold accumulator whenever a repeat fires. `requiredTime` is probably the initial delay before repeating starts and the shorter interval afterwards. Subtracting the delay at the first repeat then leaves the accumulator out of step with the interval that follows. Subtracting the repeat interval every time gives a steady cadence. The movement field has no interval constant of its own, so it shares `TemplateRenameKeyRepeatInterval`. That probably deserves a look, or a neutral name later.

Each scissored draw, the scroll region and the preview, allocates a fresh `RasterizerState` every frame. These are GPU state objects and are never disposed, so they leak. One readonly field with scissor testing enabled can serve all of them.

The entity list sets `ScissorRectangle` but never restarts the sprite batch. The draws are deferred and the active rasterizer state probably has scissor testing off, so the rectangle has no effect and rows bleed past `EntityListRect`. I'll end the batch, record the device's current rasterizer state and scissor, and set the list rectangle. Then I restart with the shared scissor state, and afterwards end again and restore both. The restart has to use the same PointClamp sampler and AlphaBlend blend the other scissored sections use, or the list would render differently. I'm assuming that reading the rasterizer state after `End` returns what the outer batch was using. That is probably true, since the batch applies its state when it flushes.

Tests should pin a few things down. After deleting a middle animation, add and copy must produce ids not already present, and the same goes for movements. A click in the header or right column must change nothing except a pending numeric commit, while the preview buttons must still respond. Holding a key should repeat at a steady interval after the initial delay. Visually, the entity list, scrolled or overflowing, must stay inside its box, and later UI must draw unclipped.